The line-endpoint drag code in LabelEditing names its snapped values as if they were a start and a stop point, but they are the start's X and Y. That misleads readers. Make the names match what they hold without changing behaviour, and keep minimum-size handling consistent.

When one end of a line is dragged, the code picks pStart and pStop from the handle, snaps both endpoints, and builds an ObjectBox. It uses the snapped start as the origin, takes width and height from the snapped stop minus the snapped start, and resets rotation to 0m. The logic is right, but the locals are called snappedStart and snappedStop. The second one holds Snap(pStart.Y), not anything about pStop. A reader would reasonably take the height term for a stop-minus-stop subtraction. Renaming them to startX and startY fixes that, and the arithmetic and the constructor arguments stay exactly the same.

The same tidy-up touches ObjectFactory. Its drag-create floor is a bare 0.5m, and it should instead read a shared minimum-size value on LabelEditing. That way the two places cannot drift apart. Because nothing changes semantically, a test should pin the current results. Dragging either the LineStart or the other end should give snapped origin coordinates, signed width and height (negative sizes kept), and zero rotation.